The PowerBuilder "uncommented scripts at root items" code-review macro does not declare itself the way the neighbouring code-review macros are being reworked to. It gives no macro identifier, no category and no list of item types it applies to. Its application-level branches also test an item type, `VEItemType.PBApplication`, that no longer fits the item-type model; the application case is `VEItemType.Application`. The macro should be offered as a code-review macro on applications, application objects, windows, user objects, menus, function objects and structures. When run on an application, it should look only at root objects below the selected item.

Today the class derives from CommonMacroBase and implements VEIUncommentedScriptExecution. It overrides InitImg and builds its query filters from veitem.Type, but it never passes anything to the base class. Sibling macros such as GetEmptyMethodsAtRootItems, GetDuplicatedObjects and GetSQLStatements are getting parameterless constructors. Each calls the base with an identifier string, a VEMacroType, an array of VEItemType values and null. This class is the odd one out, so it probably ends up unregistered or shows up for the wrong items.

I'll add the same kind of constructor here. It uses the identifier "PB_GetUncommentedScriptsAtRootItems", VEMacroType.CodeReview and the types Application, PBApplicationObject, PBWindow, PBUserObject, PBMenu, PBFunctionObject and PBStructure. The last argument is null, matching the siblings, though what that argument controls is unclear to me. I'm also adding the Common.Model using, since the enums the constructor needs probably live there.

In both places that build the where clause, the branch compares against VEItemType.PBApplication. I'll switch it to VEItemType.Application, in line with the empty-methods macro, which already switches on VEItemType.Application. I'll keep the PBImportFile half of the condition unchanged. The branch still means "same display-icon filter, but only roots under the selected node". The first builder starts its clause with WHERE. The second starts with AND and adds VeRootTypes.Id.IsDescendantOf(@hierarchyId) = 1. I'm not merging the two builders; that is a bigger refactor than this alignment needs.

Some edge cases need a look. PBImportFile is handled in the filter code but is not in the supported-type list, so whether import files should still be offered needs checking. PBDataWindow appears among the display icons but not among the item types, which looks deliberate, since the macro works on scripts. Any other code that still uses the old PBApplication name, perhaps in other macros being changed alongside, needs the same rename.

A test should pin down three things. First, a new instance reports CodeReview as its macro type and exactly those seven item types. Second, for an Application item, the generated clause contains the icon list plus the descendant restriction, and @hierarchyId is bound. Third, a PBWindow item goes through whichever branch applies and gets no hierarchy restriction.